Warping from the boot scene to MainCity breaks the game today. The objects set up at boot, namely the boot script, audio manager, UI root and resource manager, do not survive the scene change. The loading screen, which hangs under the UI root, goes with them. After a scene change those boot objects should still exist. Objects that belong only to the old scene, such as the terrain, should be cleaned up. The loading panel should show during the warp and hide once MainCity has loaded.

BootScript already finds the UIRoot and ResourceMgr with FindObjectOfType and keeps the audio manager in a field. Nothing marks these objects as persistent, so Application.LoadLevel tears them down along with the rest of the boot scene. What has to happen is to call DontDestroyOnLoad on the script's own gameObject, on _audioManager, on _uiRoot and on _resMgr. This goes inside the same try block, right after the lookups, so a GameException thrown there still skips the marking. I could instead reparent everything under one persistent root, but the lookups are already there, so marking each object is the smaller step. Scene-specific objects should keep being destroyed, so I only mark the boot objects.

The test builds a BootScene that holds the usual boot objects plus a stray "Terrain" object. It also adds a SceneLoading component whose Panel sits under the UIRoot. A MainCity scene is registered as well. After the boot frames run, WorldmapModule.Instance.WarpMainCity() should switch the panel on. Two more frames should log "Scene loaded: MainCity" and then a PreloadState update, and by then the panel should be inactive and the terrain destroyed. All four boot types must still be findable at that point. The panel check also relies on SceneLoading surviving, since it is a child of the UIRoot. I should still look at whether the loading and preload code in other files needs matching changes.